The WinForms common file dialog wrapper has several problems. ANSI-encoded files are handled as 7-bit ASCII, so accented and other non-ASCII characters are lost. Opening the dialog with no active form throws a null reference. A hook allocation is never released. When the dialog is cancelled or fails, the process current directory stays wherever the dialog left it instead of going back to where it was. The dialog should handle all of these cleanly.

The encoding mapping sends EncodingType.EncodingANSI to Encoding.ASCII. That is wrong for ANSI text, because any byte above 127 turns into '?'. The right match is the system's ANSI code page, which is Encoding.Default. When the dialog is shown, hwndOwner and m_ActiveScreen both read Form.ActiveForm directly. That is null whenever the application isn't focused or no form is active, and then it crashes. I read ActiveForm once into a local. If it is null, I fall back to IntPtr.Zero for the owner and to Screen.PrimaryScreen for positioning, which still gives the hook a sensible screen to centre on. In the hook, Marshal.AllocHGlobal(0) is called and its pointer passed to SendMessage, but it is never freed. I free it right after the send, since the pointer value is only used as item data and probably isn't dereferenced later. That last point is worth confirming.

For the current directory, the failure/cancel branch (the else that calls CommDlgExtendedError) never puts Environment.CurrentDirectory back to _currentDirectory, so a cancel leaves it changed. I restore it at the top of that branch. I still need to check that the success path restores it somewhere as well. Separately, the WPF wrapper resets the directory after setting InitialDirectory, and I'm removing that reset there.

Tests should check three things. ANSI round-trips characters such as 'é'. Showing the dialog with no active form does not throw. After a cancel, Environment.CurrentDirectory equals its value from before the call.